Values for condition, delivery, price type, transport and packet size arrive under many different names, such as "Pickup", "Shipping", "FixedPrice", "Price_fromprice", "Mint" or "SmallPackage". Today these names don't match our enums, so they can't be parsed and the setting is lost. Each of these names should resolve to the right existing value. Ads can also be marked as "Donate", which we can't represent at all yet.

Condition, DeliveryOption, PriceOption, Transport and PacketSize each hold only their canonical members. Any text that is turned into one of them by name must match those members exactly. That is probably done with Enum.Parse or TryParse on strings from plug-ins, site data or imports. Spellings like "Used_like_new", "Price_bestoffer", "Iom" or "BothCarriers" therefore have nowhere to land. The cheapest fix is to declare these spellings as aliases inside the enums, for example Pickup = Recieve and AsNew = AsGoodAsNew. I prefer that to a separate translation table at every call site: parsing by name keeps working unchanged, and the stored numbers stay the same.

I put every alias after the real members. Implicit numbering then cannot shift any existing value. Donate is the one genuinely new member and goes straight after BidFrom, taking the next number. Aliases have a cost. ToString on a value that has several names may return any of those names, so anything that saves or exports enums by name needs a look. Enum.GetValues now returns duplicate values and GetNames several names for the same value, so any UI list built from them should be checked. A test should parse several aliases and check the resulting value, confirm that Donate has a distinct value, and confirm that the CSV round trip still gives the same Condition back.